The main window code carries redundant noise. The class repeats an interface that its partial definition probably already supplies, and the calibration and initial-zero calculations wrap values in casts and conversions that the arithmetic does not need. This makes the math harder to read and review. The code should be tidied with no change to what it computes or to how the window behaves.

`MainWindow` lists `System.Windows.Markup.IComponentConnector` next to `MetroWindow` and `INotifyPropertyChanged`. The other part of this partial class probably declares that interface already, so the hand-written copy adds nothing. I'll drop it, then build to confirm that `Connect` and `InitializeComponent` still resolve. The slope calculation casts `(Scale.AdcCts - zeroRead)` to double before dividing. The divisor, `calWeight * Math.Pow(10, Scale.DecimalPlaces)`, is already a double, so the division is done in floating point either way. In the same way, `(double)Scale.InitZero` already makes the initial-zero ratio floating point, so passing `Scale.MaxCounts` through `Convert.ToDouble` changes nothing. I keep the `(double)` on `InitZero` because it is the one cast that matters there. I leave `Cal_Weight` and the limit checks alone.

The one risk is if `AdcCts`, `zeroRead` or `MaxCounts` are a type whose implicit conversion to double behaves differently from the explicit one. I need to check their declared types, but with ordinary integer or double fields the results are the same. The related files get the same kind of cleanup: `GeoAdj` typed as `GeoAdjust` so the cast goes away, `rowSN.Any()` used directly, and single-use locals inlined. A test should pin down the numbers in the comments. With 2 decimals, a 10.00 weight, `AdcCts` of 150000 and a zero of 50000, the slope is 100 counts per unit. An `InitZero` of 20000 over `MaxCounts` of 1000000 gives 0.02, which passes the 0.01 check.